In cultures whose AM or PM designator is an empty string (many 24-hour locales), the time-editing control works out the wrong position for the designator. An empty string is always "found" straight after the separator, so the code treats the minutes or seconds field as if a designator starts there. This breaks the field handling of time text in those locales. The control should ignore an empty designator, so that the position comes out as "no designator" whenever none is really present.

In two places, the control finds where the AM/PM designator starts. Both read `AMDesignator` and `PMDesignator` from the current `DateTimeFormatInfo` and find the separators, and the second place does this by name. In `LongTime` mode the code searches for `designator0` after the second separator. Otherwise it searches after the first. If that search returns -1, it tries `designator1`. The trouble is that `string.IndexOf` with an empty search string returns the start index instead of -1. With an empty `AMDesignator`, i3 becomes i2 + 1 or i1 + 1. That is right inside the numeric field, and the fallback to the PM designator never runs. With an empty PM designator, the fallback also gives the start index, never -1, even when no AM designator is found.

The fix I want is to skip the search for any empty designator. I set i3 to -1 when `designator0` is empty, and I run the fallback only when `designator1` is non-empty. Putting an explicit length check at each call keeps the shape of the code as it is. I could instead leave the fallback as it stands and rely on it to recover, but that would not work, because the empty-string search itself returns a match. The start offsets of the fallback differ between the sites, `i2` in the two `LongTime` branches and `i1 + 1` or `i1` in the others. I leave those offsets as they are and only guard the calls. I also update the comments to say that empty designators are not searched for. Any other code that searches for designators the same way probably needs a look too.

Tests should run under a culture with both designators empty and check that i3 is -1 for both display formats. They should also cover one empty designator with the other present, and a normal culture, to confirm nothing regresses.